The test suite for the dravevia program repeats the same setup in several places. Simulating a mouse click on a grid cell, by making the cell current and then invoking the grid's hidden OnCellClick through reflection, is copied into the internet, systems and winner tests. Opening the service screen (Form12) from a started main window is copied into three test classes, and the copies have drifted: only one sets the main window back to Normal. The winner tests also start their own web server by hand when the internet tests already serve files. One shared way to do each is wanted, so fixes land once and tests behave alike.

The internet test reaches a message click in two steps. It sets grid.CurrentCell to the target cell. Then it looks up DataGridView's non-public OnCellClick by reflection and invokes it with a DataGridViewCellEventArgs(column, row). The systems tests' Choose does the same for column 0, importing System.Reflection only for that. The winner tests keep their own lambda for it as well. All three copies do the same thing, and it is easy to swap the row and column order, because the event args take column first. I will put one shared helper next to Pump and Press in DraveviaTests, taking the grid, then the row, then the column. The helper builds the event args in the order the grid expects, so callers no longer have to. The copies then become one call each, and System.Reflection can be dropped where it is no longer used.

Getting to the service screen has a similar problem. ServiceTests has a private Service(main) that presses Button1 on a main window the caller has already started and shown. ServiceProgramsTests and ServiceFilesTests each have their own parameterless Service(). Only the ServiceProgramsTests copy sets WindowState to Normal before Show. The reason for the difference is that the web page buttons leave the main window minimized. A later test that inherits a minimized Form1 may not behave the same as one that starts fresh. So I will make the ServiceTests version the single one. It will be Friend Shared, take no argument, and do all the setup itself: call Programs(), set Normal, Show, then press Button1. The other two classes will call ServiceTests.Service().

One caller in ServiceTests, ChosenPortIsKeptAndCom0IsOffLine, still needs the main window afterwards to check OFF-LINE. Rather than return a tuple, I will read it from My.MyProject.Forms.Form1. That is probably the same default instance that Programs() returned. I should still check that Programs() hands back that default form and not a new one.

Passing main back in as a parameter would keep each test's setup visible. But it also leaves the WindowState step to each caller, which is how the drift started. Doing the setup inside the helper closes that gap.

For the servers, WinnerTests currently finds a free port by briefly starting a TcpListener, launches python3's http.server against a temp folder, sleeps 1500 ms and kills the process in Dispose. InternetTests already sets up an HTTP server and a served folder in its constructor. To reuse it, its HttpUrl field must be visible to other classes, so I will split the combined ReadOnly declaration. FtpUrl stays private and HttpUrl becomes Friend. Served must also be reachable from WinnerTests, which probably needs a look. WinnerTests then builds an InternetTests in Serve, writes its JSON into Servers.Served, points ProgrammListUrl at HttpUrl plus the file name, and disposes it with a null-conditional call. The null check matters because not every winner test calls Serve.

The existing tests should keep passing with only their setup replaced. They pin down that clicking grid row 1, column 1 shows that message's text in the messages form, that Choose still selects the right system, and that every service-screen test starts from a visible, non-minimized main window whatever test ran before it.